The code that builds and edits cell definitions in this form is hard to follow. Each field on a clsCellDefinition is written through a separate static helper with an unclear name, such as InstanceHolder114, LabelSetter, QuarryToken or VioletToken. Nothing at the call site says which field a helper writes, so a reader has to chase each one to see what is being copied or defaulted. I want these writes to read as plain assignments to the named properties, with no change in behaviour. Copying, expanding and adding cells must produce exactly the same values as they do now.

Right now every place in this form that fills in a clsCellDefinition goes through per-field static setter objects. The first is the branch that copies Blank and Property cells from a source section. The second is the loop that expands a cell into one cell per dimension name. The third copies every cell from a section that is not being investigated, the fourth writes editor values back from the text boxes and combo boxes, and the fifth adds a new Expand cell at a tree node. Each setter call looks like InstanceHolder114.Set(cell, value). Other properties are already assigned directly in the same blocks: CellType, dFDimType, DrillExpandLevels and PropertyFiltersXML. So the file mixes two styles, and only the direct one shows which field is being written.

The problem is the unclear names. Which helper writes which field can only be worked out from the value passed in. QuarryToken writes ExpandLevels and LabelSetter writes Dimension. InstanceHolder26 writes Indent and InstanceHolder91 writes MemberDisplay. The rest write the remaining fields: Action, SuppressZero, PropertyName, TimeOffset, DrillThru, MemberList and so on. That is error-prone to maintain, and it hides the real logic. That logic sets a Measure dimension to Property and anything else to Expand. Row cells get one expand level and column cells get zero. MemberDisplay is kept only when the source cell's Action starts with "Expand"; otherwise it becomes "ParentAfter".

My plan is to replace each setter call with a direct assignment to the matching public property, and to make that mapping one-for-one. The code already reads these same properties back, for example cell.Action, cell.Dimension and cell.ExpandLevels, so the properties are readable. I still need to check that each one has an accessible setter on clsCellDefinition. I will not wrap the writes in a copy constructor or a clone helper, even though the non-investigated copy loop looks like a clone. Each block copies a different subset of fields, and the expand loop sets deliberate defaults. A shared helper would blur those differences.

A few things need care. The copy loop assigns PropertyName twice, both as a setter call and then again. I will keep both assignments so there is no risk of a behaviour change, although the duplicate is harmless. MemberList must still go through DictionaryConverter.Clone so the new cell does not share the source's dictionary. Order matters in the expand loop: Dimension must be set before dFDimType is looked up via cell.Dimension. Likewise ExpandLevels must be set before DrillExpandLevels copies it in the editor write-back. The Convert.ToInt32 calls in the write-back keep throwing FormatException on empty or non-numeric input, as the comment there says. I will keep the SuppressZero comparison against "0" exactly as it is.

The setter calls may have run extra logic, such as validation or change notification, that a plain property assignment would skip. I need to check each helper's Set before I remove it. If a helper only forwards to the property, the change is neutral. Once no callers are left, the setter classes can probably be deleted. I will search the project for other uses first.

Tests should build cells through each path and compare every field with the values produced today. For a copied section, check that all fields are carried over and that MemberList is a separate instance. For expansion, check the Measure versus Expand action, expand levels of one for Row and zero for Column, and MemberDisplay falling back to "ParentAfter" when the source Action does not start with "Expand". For the added cell, check the defaults: Indent 4, SuppressZero true, PropertyName "Label".